The reporting WPF view models no longer build against the current shared base and event APIs. The base view-model constructor no longer takes a `_withDefaultCommands` argument, and the toy event names have changed. The drawing view model has to compile again and keep reacting to toy changes and removals as it did before.

Today DrawingViewModel chains both of its constructors to base(_withDefaultCommands: true). When not read-only, it registers BuildItemList on ToyVmEvent.ToyChanged and CleanUp on ToyVmEvent.ToyRemoved. The base class and the ToyVmEvent enum have probably moved on. The toolbar view model has the same base call, and the other reporting files also use older enum names (anchor, move direction, window state, deletion mode). I align this file with the current names: ToyChangedEvent for changes and Deleted for removal. The parameterless base constructor should still provide the default commands, but I need to check that rather than assume it.

The read-only branch stays as it is. In read-only mode the list is built once and nothing is registered. The tokens still go into _toks so they can be released later. A test should confirm that in editable mode a toy change rebuilds the item list and a deletion runs CleanUp, and that in read-only mode neither happens.